The Volleybrawler AI's controller logic names its direction vector `playerToBall`, yet it holds the offset from the AI fighter to its target fighter. The ball is tracked by a separate `meToBall`. Anyone reading or tuning the aiming logic is likely to think the stick is pointed at the ball when it is actually pointed at the opponent. Please rename the vector so it says what it holds. Behaviour must stay exactly the same. This belongs with a wider pass that replaces unclear local names across move sets.

In `_Output`, the vector is built as `target.transform.position - me.transform.position`. That is the offset from this fighter to its opponent, not to the ball. Despite that, it is called `playerToBall`. It is used in several places. When `vb.hasBall` is true and B isn't already held, its x feeds the `L_X` desire. In the branches that depend on `vb.ball`, its x and y are paired with the X button in four places. These cover the close case, with and without the `Mathf.Sin(Time.timeSinceLevelLoad * 20f)` pulsing, the under-20-units case gated by the `Sin(... * 8f) > -0.4f` pulse, and the far case. The same code also keeps a real `meToBall` for the distance checks. So two vectors with "Ball" in their names mean different things, which invites someone to "fix" the aim and break it.

Nothing is broken in behaviour. The AI deliberately steers the ball toward the opponent by pushing the stick along the me-to-target direction. The problem is purely the name. I could change the call sites to aim at the ball, but that would alter gameplay, and the request is for clarity only. So I'm renaming the variable to `meToTarget`. That matches the `meToBall` convention already used right beside it and describes the subtraction exactly.

Every use sits inside `_Output`, so the rename stays local: the declaration plus each `L_X`/`L_Y` desire that reads it. The `L_Y` of 1f in the has-ball branch is a constant and stays as it is. The `meToBall` logic, the thresholds on `localScale.x > 3`, `magnitude > 4`, and `< 20f`, and the sine gating are untouched. This is part of a broader cleanup of opaque locals in other move sets, such as names like `g_a` and `aat`. Those are handled separately and don't affect this file.

Since the computation is unchanged, no new test logic is needed. A check should confirm that the desires `_Output` emits for a fixed me/target/ball arrangement are identical before and after, especially the signs of the `L_X` and `L_Y` values. A compile check also makes sure no leftover reference to the old name remains.